Nearly every sample test class keeps its own private copy of the same reflection plumbing. There are helpers to read a non-public field off a form, to invoke a form's event handler with the form and empty event args, and sometimes to send synthetic mouse events to a view. The copies differ slightly in name and signature (RaiseLoad, Call, Click, DiagramOf, Field). That makes the tests noisy and harder to maintain. They should all share one common set of helpers, and no test should change its behaviour.

In the specialty charts tests there are two private helpers. Field<T> reads a non-public instance field of MainForm through typeof(MainForm).GetField. RaiseLoad calls MainForm_Load by reflection with the form and EventArgs.Empty. The routing, ternary and decision layout tests repeat the same idea in their own shape: an untyped Field that returns object and needs a cast in routing and ternary, Call or Click for handlers in routing and decision layout, and a Mouse method bound to that class's view in routing and ternary. The duplication is the only problem. Each field and handler copy hardcodes typeof(MainForm), so they can't be shared as they stand, because every sample has its own MainForm type. A shared helper should probably reflect on the runtime type of the instance passed in. Typed generic field access also removes the casts.

I'm taking the shared helpers in through a static using of a common Support class, so call sites read Field<Workbook>(form, "workbook") and Raise(form, "MainForm_Load"). Mouse and Drag take the view explicitly because they can no longer close over an instance field. The ternary Mouse had an optional button parameter. Its call sites only ever used the default left button, but I still need to check that the shared Mouse keeps left as the default. After the change, System and System.Reflection are no longer needed in this file, since EventArgs and BindingFlags were only used by the old helpers. The test bodies and their assertions stay as they are, so the existing tests passing unchanged is the check that the refactor kept behaviour intact.